In the money display, one press of the UI "Next" action can move focus several fields at once when editing is turned on more than once. The handler also stays attached after the display is destroyed. Separately, typing an invalid copper amount wipes the shown money to zero, not just the value being edited. Next should move focus exactly once, stop acting on a destroyed display, and leave the shown amount alone.

At present, `ToggleCanEditAMount(true)` adds `OnNextActionPerformed` to `UI.Next.performed` on the main input actions every time it runs. The doc comment even says repeated true calls stack the handler, so one Next press advances focus several times. Nothing takes the handler off when the object goes away, so the input action keeps a reference to a destroyed MonoBehaviour. I'll unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so this idempotent pattern is simpler than keeping a "subscribed" bool that could drift out of sync. I'll also add an `OnDestroy` that unsubscribes, guarding against `PlayerManager.instance` or its input actions already being null during teardown or scene unload. The doc comment needs to describe the new single-subscription behaviour.

In the validation path, an unparsable or negative copper value currently calls `UpdateMoneyValue(0)`, which probably refreshes the displayed fields as well as the edited value. What's wanted is to reset only `editedMoneyValue` and keep focus on `copperInput`, so the user's displayed money isn't clobbered. The comment changes to match. A test should enable editing twice and check that one Next press advances focus once. It should destroy the display and fire Next without errors. It should enter invalid copper and check that the visible amount stays while the edited value is 0.